Scaled bombs explode wrongly. The overlap check that picks which bunnies get hit still uses the unscaled explosion radius, so large bombs miss bunnies they visually engulf and small ones reach too far. Hit detection and force should both follow the bomb's scale, and the scaling should happen only once.

Right now the explode routine calls Physics2D.OverlapCircleAll with explosionRadius on the "Bunnies" layer, and only afterwards multiplies explosionForce and explosionRadius by transform.lossyScale.x. The collider query therefore always uses the base radius, while the loop that pushes bunnies sees the scaled values. There is a second problem: the multiplication mutates the fields at explosion time. If the explode path can run more than once, the scale compounds, so the values would depend on call history.

I'll move both multiplications into the initialization block that already computes radius from circleColl and turns timeToBlow into a fixedTime deadline. That way each value is scaled exactly once, and it is scaled before anything reads it. The alternative would be to compute scaled locals inside the explode method, but that spreads the scaling across every place that reads these fields. One caveat is that the scale gets captured at init, so if a bomb's scale changes later, the explosion won't pick it up. Other code that reads these fields, such as any gizmo or editor preview, probably needs a check, because it would now see the scaled values. A test should spawn a bomb at scale 2 and confirm that a bunny lying between the base and the doubled radius is affected.